The element count in outgoing CompoWay/F commands is formatted using a constant named for an address. The output is right today, but the code is misleading: a change to that address constant would silently corrupt the count field of every command built here. The four-character, zero-padded count should be formatted on its own terms, independent of the address constant. The bytes produced must not change, so that 7 still goes out as "0007".

Both places that assemble the command bytes format mElementCount with ToString(ADDRESS0000) and index characters 0 to 3 into positions 8 to 11. The existing comment admits that ADDRESS0000 is doing double duty as a format string. Presumably its value is "0000", so it pads the count to four digits. The same constant is also used as a real address: the second builder compares mAddress against it to choose how element data is handled. Those are two unrelated meanings tied to one value, and it reads as if the count depends on the address. I'll replace the format argument with the literal "0000" in all eight places and reduce the comment to what the format actually does. I won't add a new named constant; the literal is short and clearer at the point of use. The mAddress == ADDRESS0000 comparison stays as it is, because that one really is about the address.

Behaviour should be identical as long as ADDRESS0000 is "0000", which I still need to confirm. Inputs with more than four digits keep behaving as before, because only the format argument changes. Separately, the field comments on mSerialNumber and mManagerInfomation are being swapped to match their real meaning. A test should check that a count of 7 yields the bytes for "0007" at positions 8 to 11 in both builders.